The session-replaced re-login flow takes four callbacks, but their parameter names describe what the main window happens to do in each step, not the step's role in the flow. The names should describe each step generically, so callers read clearly and the flow can be reused.

Today the main window calls `sessionReplacedReloginFlow.Run` with named arguments. `stillPending` re-checks that re-authentication is still required, that the user is not authenticated and that no shutdown is requested. `closeAuthenticatedSurfaces` snapshots and closes owned windows, clears `activeWechatLoginWindow` and restores from tray. `showNotice` shows `SessionReauthenticationWindow` modally. `reopenLogin` calls `ShowWechatLoginDialog` with `skipReplacementNotice: true`. Because the arguments bind by name, renaming the flow's parameters to role-based names breaks this call site until it follows. I keep named arguments rather than switching to positional ones, because four lambdas in a row are unreadable without labels. The lambda bodies stay as they are, so behaviour should not change.

Nearby, `EnsureShellFeatureAccessAsync` also has a `showNotice` parameter and `ShowWechatLoginDialog` has a startup-selection flag. Both probably need matching updates at their call sites. A test for the flow should confirm the step order: the re-check, then prepare, then acknowledge, then login. It should also confirm the flow stops early once the re-check returns false.